The test comments across the suite still point at numbered "jobs" and "issues", for example "job 3", "job 12's workspace rules" and "issue 4's rules". Nobody reading the tests can look those numbers up, so they tell a reader nothing. The tests should read on their own. Where a comment explains a setup detail or a rule being checked, that explanation should stay. Bare references should go.

In this file each home-screen test carries a trailing comment such as "// job 2" or "// job 10". The first one reads "job 1, and issue 2: through the splash to MainScene's home with level 1". The numbers refer to a tracking scheme that means nothing to someone who only has the code. The long method names already describe what each test covers, for example PlayButton_RefusedAtMaxLevel_ElseZoomsIn_Records_ShowsNextColour. So I can drop the bare references and leave plain [Fact] attributes. The splash comment is different, because it says something real about the path the test follows. There I keep the description "through the splash to MainScene's home with level 1" and only cut the "job 1, and issue 2:" prefix. I could have renumbered the references or moved them into trait attributes, but that would keep a scheme with no outside meaning.

The same cleanup belongs in the editor, support and game test files so the suite stays consistent. Comments that carry content keep that content. These include the temp and production save note, the Puzzle.searchForScores rule list, the board-placement notes for the x = 0 misses, and "one shot wins with 4 balls left". Comments that are only a number go entirely. This is a comment-only change. No test body, name or attribute changes, so the tests should behave as before and nothing new needs pinning down.